Closing a window leaves its view model subscribed to the application-wide translator's language-change event. Every closed window and its view model therefore stay in memory for the life of the app. Language changes also keep updating the strings of windows that no longer exist. Closed windows should be released.

BaseViewModel's constructor subscribes to _translator.LanguageChanged with an anonymous lambda that calls UpdateStrings. The translator lives as long as the application, so its event keeps a reference to every view model ever built. Through the view model's own events, the translator probably also keeps the closed window alive. Because the handler is an anonymous lambda, it cannot be unsubscribed. I turn it into a named private method, Translator_LanguageChanged, and add a public DetachTranslator that removes it. I prefer an explicit detach to weak events because it is simpler. The window code already has a single Closed hook where this can happen.

In ShowWindow's Closed handler, the other file calls DetachTranslator right after removing the window from _windows, with a null check on viewModel. I still need to check how the window disposes its view model. Detaching inside Dispose could be an alternative, but ShowWindow owns the wiring. A test should show that raising LanguageChanged after close no longer calls UpdateStrings.